The client-side authentication proxy gets installed by its setup strategy with only the current message processor. That leaves it without the seat information provider and token storage it needs to attach tokens. Messages sent through the global container should carry token handling again, with the proxy able to see the seat provider.

Right now the setup strategy builds ClientSideAuthenticationProxy straight from GlobalMessageDeliveryStrategyContainer.MessageProcessor and installs it as the global processor. Each call to SetUp wraps one more layer. The proxy probably takes a remoting context now rather than a bare processor, and it reads the seat provider from that context. So I build a BaseRemotingContext around the current processor. I put the seat provider from GlobalSeatInformationProviderContainer under KnownRemotingContexts.ISeatInformationProvider. Then I construct the proxy and set the context's NetworkAccessTokenStorage to the proxy itself, so the proxy acts as the token store.

This depends on setup order. The seat provider setup strategy has to run before this one, and the delivery strategy setup, such as RemoteClientDeliveryStrategySetupStrategy, has to run before it too, so there is something to wrap. Configurations that list these strategies still need a look. If the seat provider is missing, the context entry would be Nothing, and I should check how the proxy handles that. A test should run setup and confirm that the installed processor is the proxy. It should also confirm that the proxy's context holds the prior processor, the seat provider, and the proxy as token storage.